Every outbound address, including image downloads in the image loader, is used exactly as written. There is no single point where hosts can be redirected or remapped. We want all network requests, image fetches included, to go through one shared place that decides the final address, so endpoints can change without editing each service.

Today the image loader hands its incoming url straight to Http.GetByteArrayAsync. This happens after waiting on Gate and before decoding into a Bitmap, optionally with DecodeToWidth. The rest of the app is being moved onto a shared Hosts.Url helper in LorvoLin.Core. That covers the updater manifest, log shipping, account session, EPG, platform index, seed syncs, VLC playback, and the source scrapers. The loader would then be the odd one out: images from TMDB or CDN paths would skip the remapping that every other request gets. Some of those urls, such as the LaMovie backdrops and episode stills, are already passed through Hosts.Url when they are built. Wrapping them again at fetch time is probably harmless if the helper is idempotent, but that still needs a look.

I apply the mapping at the fetch call itself, not at each caller, so any image url from any source is covered. That means adding the LorvoLin.Core using. A test should check that the loader requests the mapped address, and that an already-mapped url stays unchanged.